The periodical reports period dropdown in the EYE02 configuration form shows the wrong minute counts for two of its choices. The entry stored as value 2 is labelled "4 minutes", and the entry stored as value 30 is labelled "20 minutes". Every other entry's label matches its value. A user who picks what reads as 4 or 20 minutes ends up with the device configured for 2 or 30 minutes. The label on each entry needs to state the interval that actually gets configured.

In this branch of the form setup, CB_PeriodicalReportsPeriod is filled with cComboBoxItem entries. Each one pairs a numeric value with text formatted from JT_CFE_PeriodicReport_X_M_KORB for minutes or JT_CFE_PeriodicReport_X_H_KORB for hours. In all the minute entries but two, the number passed to string.Format matches the stored value: 1, 5, 10, 15 and 45. The exceptions are value 2, formatted with 4, and value 30, formatted with 20. The hour entries divide by 60, so 60 becomes 1 and 240 becomes 4, and those are correct.

I could fix this from either side: change the stored values to 4 and 20, or change the label numbers to 2 and 30. The values are what get written to the device and probably read back to select an item, so they are the contract. Changing them would alter what existing configurations mean. Also, 2 and 30 fit the ascending list between 1 and 5 and between 15 and 45, and 4 and 20 would as well. So I keep the values and correct only the format arguments. Nothing else in the file needs to change. The localized strings take a single placeholder, so they stay as they are. Other branches of this selection may build similar lists, and they probably deserve a quick look for the same mismatch.

A test should confirm two things. Each minute item's displayed number equals its value, and each hour item's displayed number equals its value divided by 60. Selecting the item with value 2 or 30 should show "2" or "30" in its text.